The sync model classes are full of pointless temporaries. Values get copied into a local only to be returned on the next line, or a response gets aliased under a second name. There are also unclear names like `data2`, `RESPONSE`, `att`, `f`, `syn_response` and `response2`. In the adjustment transactions model and its sibling resources (referrals, operatories, staff members, providers), this hides what the push-and-retry code actually checks. The logic should read plainly, with one well-named variable per server reply. Behaviour must not change at all, including the suspend handling.

In the adjustment transactions model, `getData` builds SQL and stores the adapter's result in `result` just to return it. Both overloads do the same. In `startPushingData`, the reply from `rClient.makeRequest` lands in `response` and is then copied into `result`. `result` is what gets parsed with `int.TryParse`, checked with `Utilities.IsSuspendSyncRequired`, and passed to `new Exception`. Further down, the final-batch branch declares its own `response` only to return it. Because of that, the later non-final push has to be called `response2`. Nothing is wrong functionally. The aliasing just makes you check that two names really hold the same value. The same pattern shows up elsewhere: `RESPONSE` copied into `breakLoopCondition` in operatories, staff and providers, `att` in referrals, and `data2` for the serialized JSON.

The fix is purely mechanical. I return the adapter calls directly and use `response` everywhere the alias was used. I return `await startPushingData(...)` directly in the last-batch branch, which frees the name `response` for the non-final push instead of `response2`. In the sibling files, `data2` becomes `json` and `att` becomes `response`. Where a file already uses `breakLoopCondition` for the TryParse, I keep that name and assign the awaited call to it directly. Renaming those to `response` would be more consistent, but it would widen the edit for no gain. Every check, log message, delay and throw stays as it is.

The main risk is scoping. Returning directly inside the loop's `if` removes the inner `response`, so reusing the name for the outer local no longer conflicts. The retry loop's `continue` and the `catch (Exception x)` path are untouched. Tests should pin down the outcomes for the final and non-final batches. A "suspend" reply must still come back as "suspend". A non-numeric reply that is not a suspend request must still count as success. Any numeric reply must still either retry or throw with that text as the message.